The sign-up test checks the welcome sound by counting how many sounds were played before the test and then comparing the first new one against the embedded resource. Other test classes now also need to check sounds, vibrations, opened links and notifications. They need a shared way to ask "was this sound played?" and a clean slate for each test, so the tests do not depend on each other's leftovers.

Right now the sign-up test remembers `CrossSimpleAudioPlayer.Played.Count` before it starts. It then skips that many entries and compares the first later entry with bytes loaded through its own private `Resource` helper. That only works because the test takes care not to be disturbed by earlier plays. It also breaks if any other sound plays first after sign-up. The new order tests need the same check for the park, exit and cancel sounds, so copying the skip-count trick into every test is the wrong route.

The base class will clear `CrossSimpleAudioPlayer.Played`, along with the launcher, vibration and notification fakes, in its per-test setup. It will also hold `Resource` and a `Played(sound)` helper. That helper takes a lock on the list and looks for any entry whose bytes match the resource. With the list reset before each test, "any entry" is enough, and the test no longer has to bookkeep the count. This test then just asserts `Played("ValroDor.WelcomeMessage.mp3")`, and its local `Resource` goes away because the base now provides it.

The check is weaker in one way: it no longer proves the welcome sound was the first sound after sign-up, only that it played at some point. That is acceptable here. The test should still fail if the welcome sound never plays.